MEPartyMemberComponentBinding.Equals compares PlayerDistance, PlayerRelativeAngle and PlayerRelativeSpeed by reference. Two bindings holding separate but identical values are therefore reported as unequal. Equality should compare these members by value, so that copies of the same data compare equal.

Right now MEPartyMemberComponentBinding.Equals returns false unless each of PlayerDistance, PlayerRelativeAngle and PlayerRelativeSpeed is the very same instance on both sides. A cloned or re-read binding with identical contents fails that check. Anything built on Equals, such as dirty tracking or dictionary lookups, then sees a change where there is none. The same reference-only comparison appears in many Ebx types, and I am changing those alongside this one.

I use the static object.Equals rather than calling Equals on the field. It handles null on either side without throwing, and it returns true when both are null. It delegates to the field type's own Equals, so it only gives value semantics if those types override Equals. That still needs a look for whatever these properties hold. GetHashCode should also be checked so that it stays consistent with the new equality. A test should build two bindings with distinct but equal member objects and assert that they are equal. It should also check the null/null and null/non-null cases.